Several test classes each carry their own way of selecting a tree node in the main window. Some have a local Select, some a Found lookup of a child by its text, and some a loop that walks a path of texts. These copies drift apart, and nesting calls like Select(form, Found(...)) is hard to read. I want one shared way to select a node, or a node found by a path of child texts below it, that every UI test uses. I also want the COM port search helper in this test class to be usable from other test classes.

In this test class there are two private helpers. Select sets Ui.Tree(form).SelectedNode to a node and returns it. Found returns the first child of a parent whose Text matches. Almost every test selects something, and reaching a device means writing Select(form, Found(com1, "4017(1)")). The slot test nests this twice: Select(form, Found(Select(form, Found(Search(form, 1), "5000(4)")), "5017(S0)")). That line is hard to read. Other test classes have similar helpers of their own, such as a path walk below "Local system" with its own child lookup, so the same few lines exist in several forms.

The shared Ui helper class is the place for one version, and other test classes already call into it for Tree, Field, Menu and Answer. I'm adding Ui.Select(form, node, params string[] path). It walks each text in turn, taking the first child whose Text matches, then sets SelectedNode and returns the node it ended on. With no path it selects the node itself, so it covers both the old Select and the old Select-plus-Found pattern. Here I delete both private helpers and switch every call site to Ui.Select. The nested slot line becomes two Ui.Select calls with path arguments, which reads in the order a user would click.

I could also have promoted Found on its own and kept Select separate. But every use of Found here feeds straight into Select, so one call that does both is simpler. A params path also fits the deeper walks elsewhere, such as the axis plug-in nodes three levels down. A lookup that finds nothing behaves as before: First throws, so a missing node still fails the test loudly rather than selecting null.

Search changes from private to internal so another test class can scan a COM port the same way. It now calls Ui.Select for the COM node. Its answer to the result dialog and the menu click on "menuItem10" stay as they are. Com and Page stay private here.

The edge cases stay the same. Selecting a node that has children, like the group after its devices, still just assigns SelectedNode. A node that opens a message box, like COM7, still relies on Ui.Answer being set up before the select. Ui.Answer is changing alongside: it now returns the message texts it sees and closes dialogs that have no step left. I should check that the Ui.Answer(Ui.Press("OK")) call before selecting COM7 still lines up. I also need to check the Ui.Answer calls elsewhere in this class, since their order can matter under the new closing behaviour. A leftover timer from an earlier Answer is now disposed on the next call, which should not disturb these tests.

No new test is needed for the helper itself. These tests already check it: after each Ui.Select, Page(form) has to name the expected form, for example FormAdam4017_18 for "4017(1)", and the slot node has to have 8 children. If the path walk chose the wrong child or the selection didn't happen, those assertions would fail.